Several option flags in MessageClass have misspelled names: Mail_Form instead of "From", and Task_ConversionIndex, Task_ConversionTop and Journal_ConversionTopic instead of "Conversation…". The names mislead readers and make searches fail. Rename them to match what they control, with no change in behaviour.

MessageClass holds static bool flags for the duplicate criteria. A few of them do not match the settings they mirror. Mail_Form is assigned from s.MailFrom, and the Task and Journal "Conversion" flags are assigned from s.TaskConversationIndex, s.TaskConversationTopic and s.JournalConversationTopic. Task_ConversionTop is also cut short. The fix is a straight rename to Mail_From, Task_ConversationIndex, Task_ConversationTopic and Journal_ConversationTopic. Aliasing the old names or keeping both would only keep the confusion alive.

Because these are internal static fields, every reader and writer has to change in the same pass. That includes the options form that assigns them from the checklists, the criteria summary builder, the mail-properties string builder, and the journal key builder in the model. The project will not compile until all of them are updated, so the compiler finds any reference I miss.

I am leaving the user-facing "Conversion Index" and "Conversion Topic" text alone for now. It may be matched elsewhere, so changing it needs a separate look. Nearby misspellings such as flageNoteReport and m_obj_report1 are worth renaming in the same pass.

A test should confirm that the saved option indices still map to the same flags. For example, the Task flags must still come from f[10] and f[12], and the Journal topic flag from f[11].